The contest hall's three entries pass contest types whose enum names are a mix of Chinese display labels, a lone AUDITION and a mixed-case None. These names don't say which server contest each one means, and the knockout entry and the audition panel don't clearly refer to the same type. Each entry should open its panel with a clearly named type that matches the server's contest ids.

In ContestEnityItem, case 1 opens ContestPanel with 掌上拳王, case 2 opens ContestPanel with 筋斗全汉, and case 3 opens ContestAuditionPanel with 三国选将. Both panels use that value directly. ContestPanel sends it as an int through CG_GET_CONTEST_INFO and chooses the biwu_dating title from it. ContestAuditionPanel, meanwhile, checks incoming data against ContestType.AUDITION before it plays the win effect. So the knockout flow names its type one way where it enters and another way where it checks. Whether those two refer to the same value is unclear from the names alone.

I'm renaming the enum to match the protocol: CONTEST_NORAML, CONTEST_CROSS, CONTEST_KNOCKOUT and NONE. The knockout entry and the audition check will both use CONTEST_KNOCKOUT. Since the values are cast to int and sent to the server, the underlying numbers must match the server's ids. That needs checking in the enum itself, because a silent renumbering would be worse than the old names. ContestPanel's title checks and the audition panel's default field all move along with the rename. Every other use of the old members probably needs updating too, so I'll search the project. A test should confirm that each hall entry sends the expected int, that ContestPanel shows the right title for normal and cross, and that a knockout result triggers the win effect.